The server-side enum, in the SharedAppWeb.Enums namespace, has no values for several feedback names the app's mapper sends, such as inactivity, compression rate too high or low, and incomplete recoil. The server should recognise every such name so those results are kept instead of going unrecognised.

Today the enum runs from the existing members up to UnKnown = 13. The app's mapper sends names like Inactivity, CompressionRateTooHigh, IncompleteRecoil, LowVentilationVolume and WaitingForDevice, and the server has no member for any of them. Those probably get stored as UnKnown or fail to map. How the incoming name is turned into an enum value still needs a look. I'm adding one member for each name the mapper sends, None through WaitingForDevice. Matching the mapper's spelling exactly matters, so names like CompressionsDepthTooHigh keep their plural "Compressions".

I'm numbering the new members from 14 up and leaving 1–13 as they are. Renumbering or slotting names into the middle would change what integers already stored or sent mean. A pitfall is that None = 14 is not zero, so a default(...) value still isn't None. Callers that treat 0 as "nothing" need checking. A test should map every mapper name to its matching member, confirm the old values keep their numbers, and check that an unfamiliar name still falls back to UnKnown.